The TCP binding for IGGXSeismicApiAccess carries hand-tuned settings that are hard to follow. GetBinding sets its own send and receive timeouts. The large-message variant lifts each reader quota one by one and also pushes the buffer pool size to int.MaxValue. I want GetBinding to be a plain security-less TCP binding with framework defaults. The large-message variant should still accept messages of any size, using the framework's ready-made maximum quotas.

Today GetBinding builds a NetTcpBinding with SecurityMode.None and sets SendTimeout and ReceiveTimeout to ten minutes. Its comment says this is because creating a large volume writes the whole file. The large-message method casts that result back to NetTcpBinding and sets MaxReceivedMessageSize and MaxBufferSize to int.MaxValue. It also sets MaxBufferPoolSize to int.MaxValue and assigns the five reader quotas (array length, bytes per read, depth, string content length, name table char count) to int.MaxValue one by one. That is verbose and easy to get out of step. XmlDictionaryReaderQuotas.Max is the framework's preset with every quota at its maximum, so assigning it to ReaderQuotas covers all of them in one place. I am dropping the buffer pool override. An int.MaxValue pool only raises how much buffer memory may be kept around, and message size is still governed by the two size limits I keep.

GetBinding goes back to a bare NetTcpBinding, and its comment loses the sentence about the long send timeout. The risk here is real. A volume-creation call that writes the whole file may now hit the default send timeout. Before relying on this, I have to look at how long that call takes and whether callers or the service set timeouts elsewhere. A test should pin down that the large-message binding still reports int.MaxValue for MaxReceivedMessageSize, MaxBufferSize and each reader quota. It should also check that GetBinding still uses SecurityMode.None.